The score manager's method for recording a kill is called SetCounterToZero, yet it increments the kill total and posts it to the leaderboard. The misleading name confuses anyone reading the death handlers. It should be renamed to match what it does, with no change in behaviour.

Every death path in Health calls scoreManager.SetCounterToZero(), and so does GangsterWaveAI. Those paths cover the pedestrian branches and the rival gang branch, which also bumps the terror achievement. Inside ScoreManager, the method does totalKills++ and then calls GooglePlayManager.AddScoreToLeaderboards with the new total. There is even a comment admitting that the name is wrong. Someone reading Health would think each kill resets a counter, which is the opposite of what happens. I'm renaming it to AddKillToTotal and leaving the body alone, apart from updating the comment.

I'm not adding a wrapper or keeping the old name as an alias. The old name is the problem, and there are only a few callers: the three in Health and the one in GangsterWaveAI. I'll update all of them together. I still need to search the project for any other reference, for example a UnityEvent wired up by name in a scene or prefab, because the compiler won't flag that. A test only needs to confirm that a kill still increments totalKills by one and still posts the total to the leaderboard.